The volume setter and the random-start play method in MusicAmbience are cluttered with explicit double casts and throwaway locals. Tidy them so they read like the matching music and sound code, with mute toggling and random start position behaving exactly as they do now.

Right now the volume setter casts the float `value` to double before comparing it with the 0.1 literal, once to mute at or below the threshold and once to unmute above it. C# already promotes the float to double when it meets a double literal, so the cast is noise. Dropping it leaves the same double comparison. I am deliberately not switching to a 0.1f literal. That would compare against a slightly different threshold and could flip the result for a value that sits right at the boundary. The play method also stores `clip.length` in a local `length` that is used once, so I can pass `clip.length` straight into `Random.Range` with no change in meaning.

I am making the same cleanup in Music's volume setter and replace logic, and in Sound's Play overloads, so the three stay consistent. A test should pin the boundaries. Setting exactly 0.1f must give the same mute state as before, and values just below and just above it should toggle `Mute` the same way. After play, `audio.time` should still fall within the range zero to the clip length.